Over an existing save, picking a difficulty in the new-game dialog and then cancelling leaves the profile's difficulty changed to the picked one. Cancelling should leave the save exactly as it was, with both its current difficulty and its lowest difficulty intact.

Today `SetDifficulty(index)` in the dialog calls `SaveGameManager.instance.SetDifficulty(index, !saveExists)`. Over an existing save the lowest difficulty is left alone, but the current difficulty still follows every click. `FastHideConfirmDifficulty` only fades the dialog out. So a click on Difficulty0 followed by Cancel leaves the profile at 0 when it was 2. The comment's claim that cancelling leaves the old values only holds for the lowest difficulty. I could try to stop clicks from writing to the save until Begin, but NewGame probably reads the live value, so that would spread the change into other code.

Instead I'll snapshot `difficulty` and `lowestDifficulty` in `ShowConfirmDifficulty`, before `UpdateValues` and the preselection run, and put them back on cancel. I restore the lowest first with the second argument true, then the current difficulty. I'm inferring that the true form sets both values, so the second call has to come after it. That ordering, and whether anything besides cancel calls `FastHideConfirmDifficulty`, still need a look, since a restore on the Begin path would undo the player's choice. The audit test should click Difficulty0 before cancelling and assert that Difficulty stays "2" and LowestDifficulty stays "0". I'll also rename the test to cover both values.